In the custom report's move-item code, the saved check state of a moving item is held in a variable called `bl`. The name reads like a leftover boolean and hides what the value is. It should be renamed so the swap logic reads clearly to whoever maintains it, with no change in behaviour.

The routine swaps the item at `index` with the one at `up` in `checkedListBoxControl`. It keeps the original item in `item` and saves its `CheckState` from `GetItemCheckState(index)`. It overwrites the slot at `index` and copies the checked flag from `up` through `SetItemChecked`. Then it puts `item` at `up`, restores the saved state on it, and selects `up`. The comment says the state has to be saved because replacing an item does not keep it. The variable holding that state is `bl`, which suggests a bool even though its type is `CheckState` (possibly including indeterminate). That mismatch makes the restore step look suspicious.

I am only renaming `bl` to `checkState` at its declaration and its one use. I leave the logic alone. The asymmetry between `SetItemChecked` for one slot and `CheckState` for the other stays as it is, since changing it would alter behaviour. No other references exist in this local scope, so nothing else needs updating, and existing tests of the move behaviour should pass unchanged.